In the Gantt chart, each task's name label is drawn at a fixed offset from the row top, not level with its plan bar, so names can sit out of line with their bars. The label should line up vertically with the bar it belongs to. Relation lines should also connect to the first matching predecessor bar.

When m_GanttTextShow is on, the name is drawn at ngos.PlanLeft + ngos.PlanWidth + 4 horizontally, but vertically at RowTop + 3. The bar's own vertical position is ngos.PlanTop. If PlanTop is not exactly RowTop + 3, which is probably true for whatever bar height or padding is in use, the text drifts off the bar. Using ngos.PlanTop ties the label to the bar it annotates, so any change to bar placement carries the label along. I keep the x position and drawFormat as they are.

In the relation pass, the loop over m_GanttObjectShowList keeps running after it finds the entry whose ThisGanttObject equals objRelation.RelationObject. So pre ends up as the last match, not the first, and the scan does needless work. Breaking on the first match fixes that, and the pre == null skip still covers a missing predecessor. A test should check that label y equals PlanTop, and that relation lines attach to the first matching shown object.